Changing the material on one substance card also changes every other card that uses the same material, because they all share one asset. Each card should keep its own textures and tiling when its material is set, so cards made from one prefab can look different.

Right now SetMaterial on SubstanceItem reads the renderer's sharedMaterial and writes the main texture, bump map and tiling from the entry in GlobalVariables.dicOfAllMaterials straight into it. Since the shared material is the asset every renderer built from the prefab points at, one card's call repaints all of them. In the editor the change probably also persists into the asset itself. The fix is to read Renderer.material instead. Unity then clones the material for this renderer on first access and hands back the per-instance copy, so the edits stay local. The doc comment has to describe per-card behaviour now.

The rest of the method keeps its behaviour: the one-colour branch, the same tiling on both maps, and a null texture when the resource is missing. One cost is that every card holds its own material instance, and nothing here destroys it. I'll note that for a later look at the card's teardown. A test should create two cards from one prefab, call SetMaterial with different indices, and check that each renderer ends up with its own texture.